The sync for TalroLor is written against a variant, category and image layout that the real TalroLor database does not have. In that database an article's variants are its barcodes in tabBarcode, tied to values through idVariante1..3. Values are in tabAnagraficaVarianti and groups in tabAnagraficaGruppiVarianti. Categories come with subcategories, and extra images are columns on tabArticoli. On a real installation, combinations, option values, groups and category trees therefore do not reach the shop correctly. The sync needs to read the real layout, and the tests need to check that behaviour against fixture data that has the same shape.

Today the combination sync, through LeggiVarianti, reads rows from tabArticoliVarianti. It takes each barcode from tabBarcode by IdArticoloVariante and the values from tabArticoliVariantiValori joined to tabValoriVarianti. The group and value repositories read tabGruppiVarianti and tabValoriVarianti, using idGruppoVariante, idValoreVariante and Descrizione. The TalroLor schema has none of this. A variant is a tabBarcode row whose idVariante1, idVariante2 or idVariante3 points into tabAnagraficaVarianti (ID, idGruppo, descrizione). Groups live in tabAnagraficaGruppiVarianti (ID, descrizione). Because of this mismatch, the current queries cannot work against the real data.

I treat each barcode that has at least one non-null idVariante as one combination. Its local key under "Combinazione" becomes IdBarcode. There is no separate variant description, so the barcode itself serves as Descrizione. I could keep a variant table as a view over tabBarcode, but that would be a second copy of the truth. Reading tabBarcode directly keeps the repositories simple. For an article, the values come from a union of the three idVariante columns, and the groups are the idGruppo of those values. Barcodes with no variant columns set stay out of the list, so a plain article barcode never turns into a phantom combination.

This changes what users see in the validation that keeps a product out of the shop when its variants are invalid. The error used to name the variant descriptions. Now it will list barcodes. That is acceptable and probably clearer for the people fixing the data, since the barcode is what they look up.

The same mismatch exists for categories and images. The fixture data needs a category and a subcategory, with the product's default category being the subcategory. The category key and the subcategory key have to be kept apart, so the product's id_category_default maps to "sottocategorie" 1 and that category's parent is "categorie" 1. Extra images are columns on tabArticoli, such as Immagine2, and not rows in a separate images table. To drop the non-cover images, the test clears Immagine2 for article 1.

The tests need to pin several things down. For the full product sync, the EANs of the two combinations must be 8001234567906 and 8001234567913. The combination keyed by barcode 2 must carry option values 1 and 3. The default category must be the subcategory, and its parent must be category 1. In the category test, "Abbigliamento" sits under parent 2, the subcategory's parent is category 1, and deleting category 1 locally and running the delete operation removes it remotely and clears its association key for LocalKey 1. In the option-value test, the rename goes through tabAnagraficaVarianti.descrizione. In the invalid-variants test, I insert two extra barcodes whose variant pairs should be rejected. The error must contain "8001234567920, 8001234567937" and must not mention the valid 8001234567913, and no product may be created. In the image test, clearing Immagine2 must leave only the cover image.

Some things still need a look. I have to check that the fixture creation script and the category and image sync code use the same table and column names as these tests. I also have to check that nothing else still queries tabArticoliVarianti or tabValoriVarianti.